The construction estimate print class no longer builds against the shared document-printing helpers. Its calls to the era-date conversion, and its loops over the expense-item (himoku) list, do not resolve to the members those helpers now expose. Sibling print forms have the same problem. I want the estimate report to compile again and to behave as it did before. The header unit-price and price-publication dates should still print in era format. The common temporary-construction tables should still start at zero for every expense item and cost key. Printing estimates is blocked until this works.

Today this class fills the header with era-formatted dates through a bare ChangeWareki call. It fills _tankaYmd from TanTekYmd, and for report categories 1 and 3 it fills _kakakuYmd from PricePublications, keeping only the first 8 characters. It then zeroes four two-dimensional tables. These are _commonTemporaryConstruction1/2, keyed by himoku and the CalcKeihi keys, and _reportCommonTemporaryConstruction1/2, keyed by himoku and the Keihi keys. It gets the himoku keys by iterating _himokuList.Name_. Another part of the same partial class iterates _himokuList.Items instead, so even the class itself is not consistent about that member.

The cause is probably that the helpers are no longer reachable unqualified. ChangeWareki, ChangeStrings, the Calc*ExpensesCosts routines, the Excel-window enumeration and its _hasExcelWindowList all now have to be reached through CommonDocumentPrint. Likewise the himoku list appears to expose its key/value pairs through a member named n. That name is unclear, but it is what the other call sites are moving to. I could add a module import or local wrapper functions so the bare names keep working. However, the sibling files qualify each call explicitly, and I'd rather match them than add a second way to reach the same helpers. So I qualify each ChangeWareki call with CommonDocumentPrint. I also point all four initialization loops at _himokuList.n, the same member the himoku-name lookup in the other part of this partial class now uses.

The logic itself stays as it is. The Substring(0, 8) on the publication date still throws ArgumentOutOfRangeException when the converted text is shorter than 8 characters, and that is still logged and rethrown. The category 1/3 gate is untouched. I need to confirm that CommonDocumentPrint.ChangeWareki keeps the signature and return type the old call relied on, because the chained .ToString.Substring depends on it. I also need to confirm that n yields KeyValuePair(Of String, String) with the same keys that Name_ gave. Otherwise the zeroed tables would carry different himoku keys, and later lookups by himoku would miss.

A test should check that _tankaYmd and _kakakuYmd match the era conversion of known dates, with the second one cut to 8 characters. It should check that _kakakuYmd is not set for other report categories. It should also check that each of the four tables holds a zero entry for every himoku key crossed with every relevant keihi key.